In _CheckForPlayerPositionMiddle, the local names `temp` and `returnCondition` say nothing about what they hold. This makes the middle-of-screen check harder to read than it needs to be. Rename them so the code says what it checks, with no change in behaviour.

Today _CheckForPlayerPositionMiddle copies transformCurrent.position into a local called `temp`. It then computes `returnCondition`, which is true when x and y both fall within a 0.15 box around the origin, bounds inclusive. Only when hasCollidedWithBlock is false does it branch on that flag. The names hide intent. `temp` is the ball's position, and `returnCondition` means "the ball is in the middle", not anything about returning. The nearby `returned` field makes that name easy to misread.

I'll rename them to `position` and `isInMiddle`. I'll also drop the redundant parentheses around the literals and sub-expressions. Since && binds the same way, the bounds and the inclusive comparisons stay exactly as they are. The existing comment about the 0.15 box still fits. This is a local rename, so nothing outside the method needs to change. A test should still treat ±0.15 on either axis as in the middle, and anything just beyond it as outside.